The folder-creation helper reports the wrong result. A newly created folder comes back as failure, and a failed creation counts as success when ignoreifexists is set. DirectoryCopy also returns true even when copying a subfolder fails. Both should report failures honestly so callers can rely on them.

Right now the creation helper seeds isSuccess with Directory.Exists(path) and never updates it after Directory.CreateDirectory. So a folder it creates itself returns false, and an existing folder returns true whatever ignoreifexists says. After the try/catch, ignoreifexists forces true, even if CreateDirectory threw. I'll keep the existence check in its own local and set the result inside the try, after creation: true when the folder was just created, or when it already existed and ignoreifexists is set. If creation throws, the assignment is skipped and the result stays false. The unconditional override goes away. A folder that already exists with ignoreifexists false now returns false, which probably matters for callers and still needs a look.

DirectoryCopy calls itself for subfolders and throws away the return value, so the top-level call still returns true after a nested failure. I'll return false as soon as a recursive call fails. Tests should cover five cases: new folder gives true, existing folder with and without ignoreifexists, an invalid path gives false, and a failing nested copy gives false at the top.